IQ access is checked under different licence feature names on different screens, so one licence can show the IQ button on some screens and hide it on others. IQ should be a single licence feature that opens or closes together everywhere.

Right now `OpenIq` in `Home` opens `_iqDialog` only if the licence allows `Feature.IqCapture`. The conversation rows check `IqRecording`, and the band rows check `Iq`. These are three names for the same capability. The other licensed features are being merged the same way, for example audio share and raw share under `AudioForOtherPrograms`. So I am collapsing IQ into one `Feature.IqFiles` and pointing every check at it. I am not keeping the old names as aliases, because aliases would let the names drift apart again.

How stored licences or the `NeedsFull` prompt map older feature names still needs a look. While I am in `CallText`, I am changing `var text` to an explicit `string`, which does not change behaviour. A test should confirm that a licence granting IQ enables the dialog from `Home` and also shows the IQ button on conversation rows and on enabled band rows that fit the IQ limits. Without that grant, all three should stay closed.